The launcher has several small faults. The biggest: when game files are missing and the user agrees to repair them, it always says "✅ Reparo concluído!", even if the files are still missing afterwards. It should tell the user clearly, in an error box, that the repair failed. Three smaller faults:
- The fallback button artwork is only tall enough for one button, so the other buttons show nothing.
- Hovering over buttons keeps creating images that are never freed.
- A news item's colour is not applied to its title.

The repair routine ends with an unconditional `ShowToast("✅ Reparo concluído!", 2000)`, so the outcome of the repair never reaches the user. I'll check the same `filesToCheck` list again at the end with `File.Exists`. If everything is present, the toast stays. Otherwise I show a `MessageBox` with the title "Erro". I prefer this to tracking success flags inside the repair steps because it checks the real end state, whatever path the repair took. I need to confirm System.Linq is imported for `All`. A thrown exception still goes to the existing catch.

For the test, the window helper always answers "No", so it never reaches the repair. I'll add a configurable `Resposta` to it. The missing-file test then answers Yes and asserts that the dialogs are exactly "Arquivos Corrompidos" then "Erro". The stub environment can't actually supply the files, so that is the expected failure.

The other fixes:
- **Fallback image:** `CriarImagemPadrao` builds a bitmap 40px high. `RecortarParteImagem` probably slices it into three 40px strips, so I'll size it with `ALTURA_IMAGEM` and draw "Botão" in each strip.
- **Hover images:** each MouseEnter and MouseLeave assigns a freshly made image and drops the old one. I'll keep the previous image, assign the new one, then dispose the old one. This order means the button never holds a disposed image. On leave I use a null-conditional dispose. On enter, a null image would throw inside the existing try and be swallowed, which is acceptable.
- **News title colour:** `SelectionColor` is set without selecting anything, so the colour does not land on the title. I'll select from 0 to `title.Length` first. This assumes the title is at the start of `txtContent`, which I still need to verify.